The setup code for this state machine writes every state number with an explicit byte cast: when it creates the machine, when it indexes the cached-variable tables, when it indexes the jump lists and when it names jump targets. The casts add noise to lines that are already long and make the initialization hard to scan. The small constant state numbers convert to byte on their own, so the code should use plain literals. Behaviour must stay exactly the same: same initial state, same per-state cached values and same jump tables.

Right now the static setup builds `stateX1` as a `StateX<byte>` with initial state `(byte)1`. It fills `CachedVarsOfState` for states `(byte)1` and `(byte)2` with `y1` and `y2` entries, and fills `Jumps` for the same two states with lists of tuples that pair an `FSharpFunc<Unit, bool>` condition with a byte target. Every state number in this block carries a `(byte)` prefix: the constructor argument, each dictionary index and each tuple target. The only values used are 1 and 2.

The casts do nothing. C# lets a constant int expression convert implicitly to byte when its value fits the byte range, and 1 and 2 do. That rule covers constructor arguments, indexer arguments and method arguments whose parameter type is byte. `StateX<byte>` should take its initial state as the type parameter, and the tuple type is spelled out as `Tuple<FSharpFunc<Unit, bool>, byte>`, so the second constructor argument is byte. Writing `1` and `2` directly therefore binds to the same members with the same values. The result is shorter, and the state numbers read the same way as they do in the comments above them.

I could instead name the states with constants or an enum, which would document them better. That would add new names and change the types the machine is generic over, and the request is only to remove clutter. A local byte variable per state would also remove the casts, but it adds declarations for values used in only a few places. Plain literals are the smallest change that fixes the readability problem.

The main risk is overload resolution. If `StateX<T>` has a constructor overload that takes an int, or if the types behind `CachedVarsOfState` or `Jumps` offer an indexer or `Add` overload that accepts int, then an unsuffixed literal would bind to that overload instead of the byte one. I still need to check the declarations of `StateX` and the types of `CachedVarsOfState` and `Jumps`. I expect them to be dictionaries keyed by the state type, probably `Dictionary<byte, ...>`, where only the byte key exists and the compiler has no other candidate. If any of them is keyed by something other than byte, such as object, the boxed key would become an int and lookups by byte would stop matching. Confirming the key type is the one check that matters before dropping the casts. A value outside 0–255 would be a compile error, not a silent change, but only 1 and 2 appear.

I leave everything else in this block alone: the order of initialization, including creating `AllStates` before the machine registers itself; the captured values of `x1`, `x2` and the flags; the condition objects passed to each jump; and the setting of `UnitValue`. No other file needs to change, because the compiled member references and constant values should be identical.

A test should confirm that nothing observable moved. After setup, the machine's current state should be 1. `CachedVarsOfState` should contain exactly keys 1 and 2, each with `y1` and `y2` entries backed by the same computation types as before. `Jumps[1]` should list targets 2 then 1, and `Jumps[2]` should list targets 1 then 2, in that order. Stepping the machine with the flags as they are now should give the same state sequence and the same cached values that it gives today.